In Step interpolation mode, a predefined spread profile does not spread its full total. Each period picks the step that its start falls in, so the last step is never reached. For example, steps {1, 2, 3, 4} over two periods should give {3, 7}, with each period holding two whole steps.

For each period `i`, the loop takes `i / pProfile.Length` as a percent and floors it against `lStepLength` to choose a cumulative value from `lPoints`. Because it keys on the period's start, the final period lands on an interior step, and the cumulative value never reaches `lPoints[lPoints.Length - 1]`. With four points and two periods, the indices are 0 and 2 instead of 1 and 3. I want each period to take the last step that starts before its end. So I key on `(i + 1)` and take the ceiling of the ratio minus one.

The last period then always maps to index `lPoints.Length - 1`. The index stays at least 0 because the ratio is positive. The catch is float noise. When a period end sits exactly on a step boundary, the ratio can come out slightly above the integer, and the ceiling would skip ahead one step. So I round the ratio to 9 decimals before the ceiling. A test should pin down {1,2,3,4} over two periods giving {3,7}. The existing ten-step, eight-period assertions also need to keep passing.